Saving a configuration element to XML drops it entirely: the element and its children never show up under the parent node. Also, when an element is serialized to an XML string, attribute values containing quotes, ampersands or angle brackets produce malformed XML. Saved and serialized configuration should be complete and well-formed.

In SaveToXml the method creates a new element with parentNode.OwnerDocument.CreateNode using TagName, then loops over children to write them into it. But the node is never attached to parentNode, so the whole subtree lives in a detached node and is lost when the document is saved. The fix is to append the new node to parentNode. I'll do it right after creation, before the loop over children. Each child then writes into a node that already sits in the tree, which matters if a child ever looks up through its parent or owner document.

The string builder path has a separate bug. It writes each attribute as key="val" with AppendFormat and no escaping. It already turns a null val into an empty string, so the only gap is escaping. System.Security.SecurityElement.Escape handles the quote, apostrophe, ampersand and angle brackets and comes with the framework, so I'll pass val through it. Keys are left alone, since they are attribute names, and probably ought to be valid names already. A test should check two things. First, after SaveToXml the parent contains a TagName child holding the children's output. Second, an attribute value with a quote and an ampersand yields a string that XmlDocument.LoadXml accepts, and the value reads back unchanged.